The headless harness sets up a UI window completely at the moment it is opened. In the game, part of that setup only runs on the next frame. Because of this gap, tests can pass while hiding ordering bugs. The runtime's frame lifecycle should match the game's more closely. The UI tests should keep checking the same content once window setup follows that frame-based order.

Right now these tests open a window and read its controls at once. Examples are UI.UIValOpen("g13_2", 0, 7) for the building popup and CSAmountController.OnOpenUI followed by UI.GetUIManager("AmountUI"). Then they assert on label texts, the icon's spriteName, or the slider. That works only because opening currently does everything synchronously. Once the lifecycle hooks are deferred to the next frame like the game does them, the window object will still exist right after the open call. Its labels and slider wiring probably won't be filled yet. Those assertions would then read empty or default values.

I could make the open call force initialization straight away. That would bring back the mismatch I want to remove, so I'll have each test run one engine step right after opening instead. I'll use a zero delta so nothing time-based moves forward. That matters because some windows open with actions like FADE_IN, and the tests shouldn't depend on how far a fade has run. The same step is needed in the framework tests that open s2_1 and the grid window. Before the grid's child count is checked, its builder has to have run. A test should pin down that after a single zero-length step, the window's contents from the tables are in place. Other callers that inspect a window right after opening it still need a look.